Several expressions carry explicit casts that the compiler does not need, such as a delegate cast around a lambda and an interface cast on an array inside conditionals. They add noise and raise redundant-cast hints. The casts should go, and behaviour must stay exactly the same.

In the cap-splitting loop, the flip callback passed to Cutter.Split is written as a conditional: null when r.FlipPos is null, otherwise a lambda cast to Func<bool, List<int>, List<double>, bool>. With target-typed conditional expressions, the parameter type of Split can type both the null and the lambda branch. The catch is that this needs C# 9 or later and a Split with no overload where the untyped lambda becomes ambiguous. I still need to check the project's language version and Split's overloads. In DecideCell, the (IEnumerable<int>) cast on the single-element array is unnecessary even without target typing. The other branch is already IEnumerable<int> from Concat, and int[] converts to it, so the conditional gets that type on its own.

None of this changes runtime behaviour. The lambda still advances nextPos and nextNeg in the same order, and the node list keeps the same contents and order. The same cleanup applies to the float cast in the jitter hash. There, dividing a ulong by 16777216f already produces a float. The real check is that everything compiles without new warnings and that the existing cut and hollowing tests give identical results.